A building can end up drawn on the edit sorting layer without being in edit mode. When starting to edit it bails out partway, for example when the building is off screen, the building keeps the edit layer. It should switch layers only once it really becomes the selected building.

Today the method that begins editing a building removes it from the field's tile objects and immediately sets building.Renderer.sortingLayerName to EditLayer. Only then does it check IsoHelper.IsoOnScreen and branch when the building is off screen, before assigning _selectedBuilding, activating it and reparenting it under the Field. That branch probably leaves early or defers the work, which I still need to confirm. If it does, the building has already been moved to the edit layer even though it never became the selection. Nothing then restores its layer, so it draws above its neighbours.

The smallest fix is to set the layer after the selection is committed, next to SetActive and SetParent, so the layer and the selection always change together. Adding a restore inside the off-screen branch would fix the same thing but duplicate state handling. A test should boot into a city, start editing one building on screen and one off screen, and check the renderer's sorting layer in each case.